The FTDI board classes compare `FTDXX_Usb.Error` against a mix of status types: `FTDI.FT_STATUS.FT_OK`, `clsFTDI.TErrorNum.ERROR_OK` and `clsFTDI.UsbDeviceErrors.FT_OK`. There should be one consistent error vocabulary. When no board is connected, every device class should fail quickly and report itself as not connected.

This file reads strings from the board with `FTDXX_Usb.GetString`. Each read clears errors first, then checks `Error` against `FTDI.FT_STATUS.FT_OK` to decide whether the reply is usable. One place checks for a non-OK status and counts consecutive errors up to `MaxConsecErrors`. Other device classes test the same property against `clsFTDI.TErrorNum.ERROR_OK` or `clsFTDI.UsbDeviceErrors.FT_OK`. As a result, `Error`'s type differs from what some callers expect. Errors that are not raw driver statuses, such as a failed connect, also have no common name.

The plan is for `clsFTDI.Error` to expose a single `UsbErrors` enum, with `No_Error` for success and `Connect_Error` when the device cannot be opened. Every comparison should use it. I am changing only the comparisons here; the `IsReset` and retry logic stay as they are. The `clsFTDI` side and the other device classes need the same switch. A test should build each board with no hardware present and check the following. `Connected` is false and `Error` equals `Connect_Error`. `GetString` returns empty. The HV, LED, valve, pump, stage and pressure classes report failure instead of hanging. The whole run finishes within a bounded time.